When the fragment-composite panel is reused for a different item, the selected composite quantity carries over from the previous item. Opening the panel for a new item should always start the quantity at 1, so players don't accidentally craft the wrong amount.

Today `compositeNumber_` is initialised to 1 only when the field is first created, and `loadData(Item item)` never touches it. `loadData` sets `item_`, fills the fragment side and the result side, and derives `maxNumber_` from the owned count divided by the cost per item. The quantity the player picked for the last item simply stays. That can exceed the new `maxNumber_`, or just surprise the player with a stale number. The doc comment on the field even describes this carry-over.

The simplest fix is to reset `compositeNumber_` to 1 at the top of `loadData`, right after assigning `item_`. Any quantity display that reads it later in the method then shows 1. I'd rather do this than clamp the old value against `maxNumber_`, because the player expects a fresh panel per item. I also need to update the field's comment to say that `loadData` resets it.

One edge case still needs a look: when `maxNumber_` comes out as 0, a quantity of 1 is shown even though nothing can be crafted. How that is handled is probably decided elsewhere. A test should load item A, raise the quantity, load item B, and check that the quantity is 1.